The QC test case code carries a cast that does nothing: the hold time passed to GetClockTickForValue is cast to double. This is clutter, and analyzer hints flag it. Drop the cast so the code reads clearly, with behaviour exactly as before.

In the over-current check, the code reads ADC data up to currentPkt.dStartTime + tHoldTime. It then asks RTDataManager.GetClockTickForValue for the first tick at which channel 3 reaches vBusMinIn20ms (4.2) inside a window of tHoldTime. That window argument has an explicit (double) cast. The line just above already uses tHoldTime in double arithmetic with no cast, so the cast is probably redundant. This is the same cleanup that is going on elsewhere, such as the (double) on tDRP_Max and the (LSADC_Channel) and "as PDMessage" casts.

The one risk is overload resolution. If GetClockTickForValue has an overload whose window parameter is an integer type, removing the cast could send the call to a different overload. I need to check its signatures before I drop the cast. Value semantics do not change, because any implicit widening to double gives the same number. A test should confirm that tFirstStableAt_4_2V, and the non-positive "no sample reached 4.2 V" branch, behave the same for a recorded trace.